The standard editor's Apply logic relies on two helpers whose names no longer match what they do. One is named as if it starts validation, and the other as if it checks or paints infrastructure backgrounds. In fact, one only reports whether the selected standard has an unsaved edit, and the other only records that state. Anyone reading the save path or the source and target pickers is misled about what happens there. I want the names and the related doc comments to state plainly that they track unsaved modification. Behaviour must not change.

Today `StartApplyValidation` returns `_standardModified` and does nothing else. `CheckInfrastructureBackgrounds(bool modified)` assigns that bool to `_standardModified` and does nothing else. Neither validates anything or touches a background. The names probably date from when they did more, but that is not clear. What is clear is that they now mislead. `SaveCurrentStandard` reads as "if validation starts, save", when the real meaning is "if there is an unsaved edit, save". Every picker branch ends with a call that seems to restyle the grid, when it only sets a flag.

The cause is naming drift, so the fix is a rename. The reader becomes `IsStandardModified` and the writer becomes `SetStandardModified`. The code suggests two other options. One is to inline `_standardModified` at every call site. That would scatter direct field writes across the cell-edit handler, the reload routine, six picker branches and the other source file, and it would lose the single place to change later. The other is to fold `BtnInfrastructureApply.IsEnabled` into the setter, since most callers set both together. That would be a behaviour change, though, and the call sites are not uniform. `SaveCurrentStandard` resets the flag under a "Disable Apply" comment but does not touch the button there. The reload path sets the button and the flag separately. I keep this change a pure rename and leave the button handling exactly as it is.

The call sites to update in this file are:
- the grid cell-edit handler, which sets the flag to true next to enabling Apply;
- `SaveCurrentStandard`, which both gates on the reader and clears the flag after `SaveStandardAsync` has started and before awaiting it;
- the reload routine, which assigns `UxDgMain.ItemsSource`, disables Apply and clears the flag;
- every confirmed branch of `OnBrowseSourceClick`: credential, triple-segment, pair-segment and the three later browsers.

The other source file, probably another part of the same class, calls the old setter in two places. One is after a selection sets Apply. The other is after the output folder picker writes `StandardTarget`. Both need the new name or the build breaks. I should also search for any remaining reference in markup or elsewhere before calling it done.

The doc comments need to follow the rename. The summary on `SaveCurrentStandard` names the old reader and should name `IsStandardModified`. The summary on `OnBrowseSourceClick` says a confirmed pick "marks the backgrounds". It should say it marks the standard modified. Leaving those phrases would recreate the confusion the rename is meant to remove.

On edge cases, nothing changes at runtime. The flag is still set only on confirmed picks, so a cancelled pick still changes nothing. The save still resets the flag once the save task exists, not after it finishes. Save failures still do not reach the catch in `SaveCurrentStandard`, as its comment states. The order of button enabling and flag setting in each branch stays the same.

A test should pin down the flag's life cycle rather than the names:
- it is false after a reload;
- it becomes true after a cell edit, a confirmed source pick or a confirmed target pick;
- it stays unchanged after a cancelled pick;
- it is false again once `SaveCurrentStandard` has started a save;
- `SaveCurrentStandard` does nothing when the flag is false.

A clean build across both files also confirms that no caller still uses the old names.